The user type add-in files still import namespaces they no longer use, such as the framework utilities, core objects and security object service layer. This clutters the code and hides what the add-in really depends on. The add-in should build with only the imports it needs, and behave exactly as before.

This file in BRAVEBEX.Enterprise.Elevator.Telmerio.UserTypeAddin imports three namespaces I believe nothing in it uses: JALBERIO.Unified.Client.Framework.Utilities, JALBERIO.Unified.Client.Core.Objects and LanneDex.CrossFire.Common.SecurityObjectServiceLayer. I will drop them and keep the framework, AddIn, Contracts, Interfaces and LanneDex Core, DataServiceLayer and Objects imports. Before I remove them, I still need to check the rest of the file for any type that resolves only through one of them. If the compiler finds one, that import stays. Removing imports can also change how a short name resolves, so I want a clean compile and not just a quick read.

The sibling file in the same namespace needs the same cleanup. It drops the Utilities, SecurityObjectServiceLayer, Request and PresentationDescription imports and gains Interfaces. In that file I will fully qualify PropertyChangedEventArgs as System.ComponentModel.PropertyChangedEventArgs, probably because the name is ambiguous among its remaining imports. No runtime behaviour should change. The check is that the add-in builds and its screens behave as before.